On the All Projects screen, once the grid is set to Modal after loading, its edit-button column still ends up fully enabled instead of Modal. A grid column should never have more access than its grid's later State or Dependency permission allows, so double-click editing behaves consistently.

Right now the column's permission is worked out on its own. Its later permission, or Enabled when there is none, becomes the starting value. Then the Modal and Security layers can only lower it. The parent's LaterPermissionType only matters in one spot: it resets current to None when the parent has a later or runtime permission. After that, current falls back to Enabled. So a grid that becomes Modal after loading still leaves its edit button Enabled. I'll cap current at the parent's later permission whenever that is set and lower than current, before the modal and security layers run. This relies on the enum ordering, where a lower value means less access, the same comparison the layer loop already uses. Doing it inside the column's calculation keeps the rule in one place, which is better than having the grid push values down.

Edge cases: a parent with no later permission (None) must leave current as it is, and a null Parent must be skipped. On the grid side, a disabled grid still needs to scroll, select, and take double-clicks, so that RowDoubleClick can open a row whose edit button is disabled or Modal. That is why ApplyDisabled keeps the control Enabled and switches off cells and buttons through SetGridAccess instead. Tests should check three things: a Modal parent yields a Modal column, a parent with None leaves the column unchanged, and a Security layer lower than the parent still wins.